The property editor's system model uses names that no longer say what they mean. The live device types it switches on go by product nicknames that do not match the configuration classes each branch reads (the ENet1, ENet2 legacy and ENet2 Sympl configurations). The converter that turns MAC addresses into readable text goes by a different name in each factory. Several helper methods have opaque names. Anyone adding a device branch has to work out which nickname goes with which configuration. I want clear, consistent names throughout, with the property grid behaving exactly as it does now.

Today the live-device switch has three ENet branches. `LiveDeviceType.ENet1ButlerXt` fills rows from `ENet1DeviceConfiguration`. `LiveDeviceType.SimpleENetAce` fills them from `ENet2DeviceConfigurationLegacy`, and `LiveDeviceType.ENetEmber` from `ENet2DeviceConfigurationSympl`. A second switch further down also matches `ENetEmber` to list the EBus module UID address. Each MAC row, whether own or connected-to, is passed `MacAddressConverter`. So is the read-only MAC accessor for an `EthernetBusInterface`. The comment above the ENet1 rows names that converter so readers know why MAC rows look different. In the other factory the same converter is passed as `ego`, a name that says nothing.

The cause is only naming drift. The code works, but the enum members carry product names while the branches are organised by protocol generation and configuration class. I rename the members so each one mirrors its configuration: `ENet1`, `ENet2Legacy`, `ENet2Sympl`. I rename the converter to something that says what it produces, and use one name in every factory. That way the switch cases, the configuration types and the comments all agree. The same pass gives the opaque helpers in the device-properties file descriptive names, such as `EnumerateLiveDeviceProperties` and `ProcessBusInterface`.

I could keep the old members and add aliases, or rename the configuration classes to match the nicknames. Aliases would leave two spellings for one value, and switches could match either. The configuration classes are already the clearer, more widely used names, so the enum should follow them. I also update the comments that name the converter so they stay accurate.

The risk is in what depends on the enum names. The numeric values of `LiveDeviceType` must stay exactly as they are. If anything stores or compares these device types by name, such as settings, logs or serialized project data, a rename would quietly change behaviour, so that needs a look before I commit to it. The converter rename must keep the very same converter object and behaviour: MAC rows still render as readable text and the bus-interface MAC stays read-only. The extra trailing `true` stays only on the IP address and subnet mask of the Sympl branch, and on the UID address in the lower switch, and the other rows keep their defaults.

Other parts have to move together. The enum definition and every reference to its renamed members across the solution change at once. So does the converter's declaration, which the factory types probably share, and every use of it. I also add an import for the MDns topology namespace here, and the other files gain Relay, AnalogIo and cooperation-management imports. I need to confirm each is used by code in those files so none sits as a dead using. A comment in the lower switch still says "ENet Ember" for the device now matched as `ENet2Sympl`. That wording is worth a look so the comment and the case label do not diverge.

A test should pin down that, for each of the three ENet device types, the property grid builds the same rows in the same categories as before. MAC address and connected-to MAC rows should come out formatted through the converter rather than as raw values. It should check that the Ethernet bus interface MAC row is read-only. It should also check that each renamed enum member keeps its numeric value, so nothing stored or compared by value changes.